When walls or members are joined, a bar should be split wherever another bar's start or end node lies partway along it. Today that only happens when the bar runs toward increasing x, y or z. A bar drawn the other way is not split, so identical geometry connects differently depending on drawing direction. Separately, several join branches crash with a format error when a member's Parm_Sign is not a plain integer, while the end-to-end branch copes. Splitting should not depend on bar direction, and a non-numeric Parm_Sign should be handled the same way in every branch.

The split logic runs in two passes over pairs of bars i and i1. After a collinearity check, where the squared cross product must be below 1e-05, the code decides whether i1's node lies strictly inside bar i. Pass 1 tests S_i[i1] and pass 2 tests S_j[i1]. Each test checks one axis at a time and passes if any axis passes. On each axis it asks whether the node's coordinate is greater than S_i's and less than S_j's. That only works when S_j's coordinate is the larger one. For a bar whose end node has a smaller x, y and z than its start node, no axis can pass, so a node sitting in the middle of that bar never splits it. The existing comment even says this: bars are split only where they run toward increasing coordinates.

I want each axis test to pass when the node lies strictly between the two endpoints, in either order. The shortest way is to multiply the node's offset from S_i by its offset from S_j on that axis and require the product to be below zero. That holds exactly when the two offsets have opposite signs. I considered swapping the endpoints into min/max order first, or writing out both orderings with four comparisons. Both would make an already very long condition harder to read. The product form keeps one expression per axis and keeps the overall any-axis shape. It goes into both the pass 1 and pass 2 conditions, and the pass 1 comment needs rewording.

For edge cases, a node exactly on one of bar i's endpoints gives a zero product on every axis, so it still fails the test and is left to pass 2, as the comment says. If bar i has the same value at both ends on some axis, the product on that axis is never negative, so that axis simply never passes, which is correct. The other axes still decide. The products are formed from raw coordinate differences with no tolerance. That matches the old strict comparisons, so a node that is only numerically near an endpoint behaves as before.

The second problem is that Parm_Sign2 is built as Parm_Sign plus 100 through int.Parse. That throws a FormatException when Parm_Sign is not an integer string. The comments note that only the end-to-end branch of pass 2 has a fallback. I'll guard the other five sites the same way: try the parse first and fall back to "301" when it fails. My comment will say this matches the end-to-end branch, and I'll check that branch's fallback really is "301" so the two stay consistent. The numeric path still parses and adds 100, so "205" still becomes "305". Calling int.Parse again after a successful TryParse is redundant but harmless, and it keeps the existing expression untouched. The typ values assigned after each site, 210 in one case and 3 in the others, stay as they are. The comments near the first and last guarded sites that describe the missing fallback need updating.

Because splitting now also fires for bars running toward decreasing coordinates, more springs may be generated for models that were drawn "backwards". That is intended, but results for those models will change, and the resulting spring counts are worth a look.

Tests should pin down several cases. A collinear node midway along a bar splits it whether the bar runs toward increasing or decreasing coordinates, in both pass 1 and pass 2. A node exactly at an endpoint does not split in pass 1. Bars that are flat on one axis still split on the other axes. A numeric Parm_Sign like "205" gives "305". A non-numeric Parm_Sign gives "301" in every branch instead of throwing.